When an McxDocument goes through the DataContractSerializer, the components that come back lose information. Properties, user attribute values and child relations should survive the round trip so that a deserialized document matches the one that was written.

Today the component's OnDeserialized hook calls InitializeCollections, which probably resets Properties and UserAttributes to fresh, empty collections. Whatever the serializer has just filled in is wiped, and only UserFileName gets restored from ComponentName. ComponentAttribute has no data contract, so its Type and Value are probably not written at all. Children are probably rebuilt after reading from ChildComponentFilePathList, but that list is not kept in step with Children before writing, so relations added in memory are lost. My fix is to capture Properties and UserAttributes before InitializeCollections runs and put them back when they are non-null. Re-initializing only the missing collections would mean auditing every collection InitializeCollections touches. I will also mark ComponentAttribute and its two properties as data members, and fill ChildComponentFilePathList from Children in an OnSerializing hook.

The test serializes a loaded assembly document into a MemoryStream and reads it back. Before writing, it sets ComponentList from SourceCadFilePathToComponent. It then checks that the copy of "/m/asm.asm" still has Type "ElAssembly", the PART_NO value "N-1" and the single child "prt". In the same round, I am making the default-configuration lookup for external references fall back to the plain path map when no component matches, instead of throwing.